Adding a day interval to an SQL timestamp that runs past the end of its month does not carry into the next month. For example, January 31, 2024 plus one day should give 2024-02-01. Sums and differences must land on valid calendar dates.

The normalizing loop steps Month by Unit.Signs, indexed by ASubtracting, and then adjusts Day by LDays. LDays is probably the length of the month being crossed, since the comment ties the step to the next DaysInMonth call. The Day adjustment has its direction reversed. When adding, Day has gone past the month's end and Month moves forward, so Day must drop by LDays. Instead the code raises it, which leaves Day even further out of range. When subtracting, Day has fallen below 1 and Month moves back, so Day must gain LDays. Instead the code subtracts it, which inside checked ushort arithmetic probably throws or wraps.

The fix is to swap the two branches, keeping the Month step and the checked casts as they are. I prefer this to rewriting the loop, because the direction of the Day correction is the only thing wrong. A test should check that 1/31/2024 plus one day formats as 2024-02-01. A matching test that subtracts back across a month start would be worth adding too.